When the tenant, role or agent filter is null, the repository policy client still sends that parameter in the query string with an empty value, such as `tenantId=` or `roleId=&agentId=`. The server may fail to bind this or may treat it oddly. A missing filter should be left out of the request so that "no filter" reaches the server cleanly.

Right now `ListAsync` for tenant policies builds `api/tenant-target-policies?tenantId={tenantId}&includeNullTenant=...`. The role overload does the same with `roleId` and `agentId`. Interpolating a null `Guid?` gives an empty string, so a request for "all tenants" goes out as `tenantId=&includeNullTenant=True`. An empty value is not a valid Guid. Depending on how the endpoint binds it, the request could fail or could differ from a truly absent parameter. The agent reconciler probably calls these with nulls in some paths, so this matters once it is enabled.

I'll start each query with the always-present boolean and add the nullable Guid parameters only when they have a value. A small static `Query(name, value)` helper returns `&name=id` or an empty string, so the two methods share one rule and don't repeat ternaries. I'm using pattern matching rather than `.HasValue` so the Guid is formatted directly. A test against a stub server should check two things: with null filters the request carries no empty `tenantId`, `roleId` or `agentId`, and with real ids those parameters are still sent and filtering works.